The recharge activity panel is hard to read and debug because much of it still carries names from unrelated features. The recharge callbacks in both the small panel and its phone-number form log under a shop tag, so recharge responses look like shop responses in the logs. The routines that load and place the phone-number form are named after a sweepstake pass. The progress-bar size is stored in a variable called height even though it sets the bar's width. I want names and log tags that describe what the code actually does, with no change in behaviour.

The small recharge panel does three things whose names mislead. When it shows progress toward the 168 goal, it computes MoneyNumber * 770 / 168 into a float called height and puts it in the first component of the RectTransform's sizeDelta, with the second fixed at 28. The comment above it already says this is the bar width, scaling to 770 at the goal. A local RectTransform is also named Height, which reads like a number rather than a component. I am renaming these to width and progressRect. I am leaving the arithmetic exactly as it is, because this is a readability pass and not a change to how the bar fills.

The second problem is logging. The success branch of the recharge-number callback logs "UseShopByPHPCallBack ===" followed by the raw result. That tag was probably carried over from shop code, and it makes a recharge response impossible to tell apart from a real shop callback when reading logs. The phone-number form class has the same line in its own callback, so I am changing both to "RechargeNumberyByPHPCallBack ===". I am keeping the odd spelling so the tag matches whatever name the recharge request already uses and a search finds it. I am not touching the JSON parsing or the status handling that follows.

The third problem is the form loading path. When the user needs to enter a phone number, the panel shows NetLoading and starts a coroutine named LoadResutAddSweepstakePass1. That coroutine copies assetName into a redundant local, copyBattleAssetName, waits on AssetResources until the bundle request is done, fetches the main asset, and hands it to AddAddSweepstakePass1. That method instantiates the prefab, parents it under PlayerInfoUICanvas at the origin with unit scale, sets the form's activel back-reference to this panel, and ends the loading indicator. I am renaming the pair to LoadPhoneForm and AddPhoneForm and dropping the alias so the bundle name is used directly. I am also renaming the locals to formPrefab, form and formPanel, and updating the comment that says where loading ends. The field activel belongs to the form class, so I am leaving it alone.

I considered keeping the old public method name and adding a forwarding method. That would only leave two names for one action. AddAddSweepstakePass1 is public, so before the rename I still need to search the project for other callers. That includes string-based calls such as SendMessage or Invoke, and any UI event wiring in scenes or prefabs that refers to it by name. Those would fail silently after a rename, and any I find have to be updated too.

The edge cases stay as they are. GameObject.Find can return null if the canvas is absent, and GetComponent can return null if the prefab lacks the form component. Neither is handled today, and this pass does not change that. The loading indicator is still ended only after the form is placed, so the show/end pairing is the same as before.

A test should pin down that behaviour is identical. With 84 spent, the bar's sizeDelta should be (385, 28). After the form is loaded, it should sit under PlayerInfoUICanvas at local position zero with scale one. Its activel should point to the panel, and loading should have ended. Both recharge callbacks should log with the recharge tag rather than the shop tag.